When an iGo database is imported into a folder that already holds many of the same POIs with changed names, descriptions or icons, the conflict dialog opens once for every such POI. Users have to click through the same answer over and over. The dialog should let them tick "use this choice for all further conflicts" so that their answer covers the remaining conflicts of that import without asking again. The next import should still ask afresh, and the "Merge" conflict setting should keep working as it does now.

In MergeFolders, when an incoming POI matches an existing one but its Name, Description or i_Icon differs, the code first checks My.Settings.ConflictMethod. If that is "Merge", it adds the incoming POI and moves on. Otherwise it builds a new ConflictDialog and uses the result of ShowDialog directly in the Select Case. Yes replaces the stored POI, No keeps it, and anything else adds the incoming one as well. Nothing carries one answer over to the next conflict, so every conflict opens its own modal dialog.

My plan is to keep the answer in a variable before the Select Case. A private field, pAlwaysAnswer, starts at DialogResult.None. Each conflict reads it first. If it is still None, the dialog is shown, and if its AlwaysCheckBox is ticked, the result is stored in the field. The Select Case then acts on that variable, so the three branches and the Merge shortcut stay exactly as they are. I am putting this state on the iGODBManager instance rather than in My.Settings. A saved setting would carry over into later imports and effectively become a new ConflictMethod. I believe a manager is created for each import, which gives a fresh question each time, but that needs a check. One edge case: a ticked answer other than Yes or No is remembered too, so every later conflict also adds the incoming POI. That matches what the user chose.

A test should import a folder with two POIs. It then re-imports both with a changed description. The first dialog is ticked and "Take the incoming POI" is clicked, while a second modal handler would keep the stored POI. The test should assert that only one dialog appeared and that both POIs now carry the new description.